The operator client needs shared memory areas for its WCF work data: one per operation-tab group, picture areas, and per-equipment processing-wait flags. The common shared-memory enum has no entries for these, so callers cannot refer to them by name.

Today the enum ends with aliases that point at existing values: NONE, dummy and similar names map to None, Live maps to LiveSharedMem, Main to MainSharedMem, and SHARE_MEMUORY_NAME_LOG_DATE_TIME to SequenceLogDateTime. That last member has no trailing comma, so I have to add one before adding more. The operator client's WCF work areas have no member at all. I give SHMEM_WCF_WORK an explicit start of Live4 + 1 and let the following members count up on their own. I do this instead of aliasing an existing value, because each area needs its own distinct value.

The main risk is collisions. This only works if nothing else in the enum already takes a value from Live4 + 1 to Live4 + 10. I still need to check that; if another member does, C# accepts the duplicate values without warning. The pictureid_1094-style names are unclear, but callers probably use them as written (perhaps through ToString), so I keep them exactly as they are. A test should check that every new member has a unique value greater than Live4 and that the existing aliases keep their values.